The play control for the art history flashcards has no working setup. Its card lists, timer, go-to-card dialog, default play selection, settings bindings and key handling are never initialized. Playing a deck should work out of the box, with keyboard shortcuts and settings changes respected.

PlayControl declares fields such as correctCount and gotoCardForm and has StopTimers, which null-checks aTimerTimer. Nothing builds allCards, playList, tTimerTimer or gotoCardForm, or calls InitializeComponent. Without that, the XAML elements are never created and the handlers have nothing to act on. I'll add a public parameterless constructor that calls InitializeComponent first, since cbPlaySelection, TxtAdvanceDelay and ProgressBarClock only exist afterwards. It then creates the empty lists and a one-second DispatcherTimer wired to tTimer_Tick, and creates the dialog.

I'll set cbPlaySelection.SelectedIndex to 0 so a mode is always chosen. I'll point the advance-delay box and clock bar's DataContext at Settings.Instance so their bindings resolve, and hook UserControl_KeyDown and Settings_PropertyChanged in code. I'll leave aTimerTimer alone, because StopTimers already expects it may be null. Subscribing to the Settings singleton probably keeps the control alive, and that still needs a look. A test should construct the control and check that the lists are empty, the timer interval is one second and index 0 is selected.